When a player calls SaveMatch while an older waiting match for the same game has passed the search time, the request fails instead of closing that stale match. The same pattern affects resetting wallet entries for a match. Stale matches should be marked closed, and the player should get a fresh match, not an error.

In SaveMatch, expiredMatches is a live query for matches of the requested game that are still in status 1 and older than ConstantData.MatchSearchingMaxTime. The loop sets MatchStatus to 5 and calls dbContext.SaveChanges() on every pass while that query is still open, so the save runs against a reader that is still in use. That likely throws and breaks the whole request. The loop over w1 (wallet rows in Status 3 for the match, joined through MatchUserId) sets Status to 1 and UpdatedDate while it is still enumerating, and it probably saves inside the loop too, so it has the same problem.

The smallest fix is to load each query into memory with ToList() before the loop. The per-item updates and saves can then run freely. A single SaveChanges after the loop would also avoid the clash, but it changes when the saves happen, and the second loop would still need a look. A test should seed a status-1 match older than the search time, call SaveMatch, and check two things: the stale match ends up in status 5, and the player lands in a new match rather than the expired one.